The racking-correction table code, like several neighbouring table files, is cluttered with casts that add nothing: narrowing casts on small integer literals, an Enum cast on a storage type, and object casts on values passed when attributes are written. They make the save and setup paths harder to read and review. I want these redundant casts gone across the affected files, with no change in behaviour. The same nodes should be built, and the same version, item type and index attributes should be saved and loaded.

Today the constructor builds the main TableItemRefNodeRackingCorrection and sets its fields through helpers such as EYK.J and ZYK.J, passing literals cast to sbyte (68, then 100 four times). Save looks up the storage version with ZZQ.J(schema, (Enum)UOV.TableItemRefRackingCorrection). It returns null when the version is 0 and throws "Storage version is not supported." when it is not 1. It then writes v, t0 (only when itemType is non-zero) and t1 (only when WHN.J says vciIndex has a value) through EIA.J, with each value cast to object. None of these casts are needed. The literals fit in sbyte, the enum converts to Enum implicitly, and int or enum values convert to object implicitly.

The point is readability, so every call site must bind to the same overload as before. That is the risk I have to check. If EYK.J or its siblings also have an int overload, the bare literal would pick it instead of the sbyte one. If EIA.J has a typed overload for int or for the item type, dropping the object cast would route the value through different formatting. The null argument passed to EIA.J in the loading code elsewhere is the same kind of case: without the Enum cast it may become ambiguous or select another overload. I still need to look at those helper signatures before I remove each cast.

The companion files get the same treatment, including XAttribute with itemType and a ushort assignment from key.Key in SplitKey. A useful test is a save/load round trip that compares the XML before and after. It should cover v, an item type of zero and non-zero, and an index that is present and absent. The constructor defaults should also stay at 68 and 100.